Server error codes are compared as bare integers across the client, in the clan screen's invite-permission check, spin and gift handlers, purchases, and login. These magic numbers are hard to read and easy to get wrong. Every comparison should use a named, shared definition of the server's codes.

In the clan scene's ErrorCallback, after calling the base handler, the code checks whether the response is an InviteToClanResponse with ErrorCode equal to 96. If so, it shows the "NO PERMISSION" dialogue. The comment explains what 96 means, but the number itself says nothing, and the same meaning is probably duplicated wherever the server's codes are handled. Other handlers follow the same pattern: 75 for an already-claimed reward, 77 for no gift available, 74 for no spins, 61 and 25 for purchases, 43 for the auth token.

I want to replace each literal with a named constant from one central set. Social-server codes get one set in the core network entrypoint namespace. Game-specific codes such as the arena claim, currency, and auth token go in the fra entrypoint. For this file, that means importing com.syvefen.core.network.entrypoint and comparing against a ClanInviteNoPermission constant. Its value must stay 96 so the behavior does not change. A test should confirm that an InviteToClanResponse carrying 96 still shows the dialogue, and that other codes do not show it.